In the typing lesson control, words longer than two characters are accepted after only the first two keystrokes. The word is marked done and its button disabled while characters remain. Finishing the last word of a one-page lesson can also fail when the control looks past the final item. Every character should be required, and lessons should end cleanly.

In the key handler, a matching key advances `subIndex` only when `selectedKeyValue.Count > 1 && subIndex == 0`. Any later match takes the completion branch. So a word of three or more characters completes after its second character. The fix is to advance while `subIndex < selectedKeyValue.Count - 1` and complete only on the last character. That one condition covers single-character words and spaces, with no special "first time" case. A test should type a long word and confirm the button stays enabled until the final key.

Separately, `SetSelectedKeyAndIndex` calls `ButtonFindNextWord(keyValuePairs[index])` whenever `index < 12` and `circle == 1`. After the last word of a one-page lesson, that index is past the final entry. I will skip the lookup once `LessonList.IsLessonOver` is true instead of adding bounds checks at the call site. The empty-word case probably now fails when the first character is read, not at the key-0 lookup, so the comment above `SetSelectedKeyAndIndex(0)` needs rewording. A test should finish a one-page lesson and confirm no exception is raised.